The loading-content screen no longer builds against the updated XNA-style framework and GUI library. It still uses the old blend-mode type, the old mouse-press event name and the old "active" screen-state name. It needs updating so it compiles and behaves as before: opaque drawing, reacting to a mouse press, and preloading while open.

Right now the constructor sets mScreenBlendMode to SpriteBlendMode.None. ProcessMouse checks for MouseEvent.LeftDown, and the update path only advances preloading when mScreenState equals ScreenState.Active. The framework moved from SpriteBlendMode to BlendState. The GUI library renamed its events and states: the other screens now use ScreenState.Open where they used Active or Opened, and they replace SpriteBlendMode.AlphaBlend with BlendState.NonPremultiplied. So this screen's references no longer resolve.

The equivalent of "no blending" is BlendState.Opaque, which keeps the full-screen loader drawn without alpha. A left-button press maps to MouseEvent.MousePressed. The mouseButton argument is still passed in, so I should check whether the handler needs to filter on left button to keep the old left-only behavior. Active becomes Open, matching the sibling screens. A test should confirm that preloading only runs once the screen reaches Open, and that a press while not Closing still triggers the close logic.